Formulas that join two braced groups, such as {[T][C][小说]}&{[A][C][刘]}, are parsed and evaluated wrongly. The outer braces get stripped even when they belong to two separate groups, which breaks the split. A compound node also picks its AND/OR combination from the wrong flag. Second-level kind rules with such formulas should match correctly, so books get the right automatic kind.

SplitFormula removes one character at each end whenever the formula starts with "{" and ends with "}". For {A}&{B} that leaves "A}&{B", a mangled fragment, although the first "{" actually closes in the middle. I only want to strip when the opening brace's match is the final character. I'll add a small depth scan that counts braces and reports whether depth first returns to zero at the last index. Unbalanced input never first reaches zero at the last index, so it is left untouched. The existing Substring arithmetic can stay, since it drops exactly one character per end.

In CheckCondition the choice of branch reads node.IsAnd. However, the node table stores in each child's IsAnd the operator that joins it to its siblings, so the parent's own flag says nothing about how its children combine. I'll decide from the children instead: the branch now guarded by node.IsAnd should run when any child with ParentNodeID equal to node.NodeID is flagged not-AND. I still need to confirm that this branch body matches that case. A test should run GenerateNodeTable on "{[T][C][小说]}&{[A][C][刘]}" and evaluate it. It should also check that a second-level rule with that formula wins for a matching book and that the kind is written back.